The text cleanup in the data loader mangles some imported descriptions. Smart quotes and en dashes from Windows-1252 data (for example \u0093, \u0094, \u0092, \u0096) vanish instead of becoming plain quotes, apostrophes and hyphens. Any text containing a slash followed by "n", such as "up/north" or "and/no", gets a break tag in the middle of a word. The escaped line break the feeds actually use, a literal backslash followed by "n", is left alone. Both ReplaceEncodedEntity and ReplaceEncodedEntityDescriptionOnly should keep ordinary slashes and turn backslash-n into a break. ReplaceEncodedEntity should also keep the meaning of smart punctuation.

Today ReplaceEncodedEntity trims the input into a StringBuilder and runs a series of guarded replacements. Every guard calls Contains on the original untrimmed aValue, not on the builder. Near the end it strips control characters and only then hands the result to ReplaceCP1252Chars. That ordering is the first bug. U+0091 to U+0097 are C1 control characters, and Char.IsControl reports them as such, so the stripping loop removes the smart quotes and dashes before the mapping can see them. The mapping to a plain quote, an apostrophe or a hyphen never fires on real data, and the comment inside ReplaceCP1252Chars is muddled about this.

The second bug is the line-break rule. Both methods test for and replace @"/n", which is a forward slash and "n". That hits ordinary words like "up/north" and "and/no". The escape the data really carries is a backslash and "n", typed as a literal pair of characters. I will switch both methods to @"\n" in the guard and in the replacement. A real CRLF is still handled by the separate "\r\n" branch, and that branch does not change.

For the ordering I will apply ReplaceCP1252Chars to the trimmed input when the builder is created, rather than moving the call somewhere in the middle or carving C1 code points out of the control check. Mapping first keeps the control stripping a plain rule. Nothing the mapping produces (quotes, apostrophes, hyphens) can trigger any later guard. The return then just gives back the builder's contents. The comments in ReplaceCP1252Chars and at the top of the method need rewriting to match.

The guards need care. The entity guards (&amp;, &lt;, &quot; and the rest) must keep testing the original input. That is what stops "&amp;lt;" from decoding twice into "<", and I want it kept. The later guards for the <br> variants and the backslash-n escape are different. When they look at the raw input, a tag that only appears after decoding, such as "&lt;br&gt;", is not normalised unless the input already held that tag somewhere else. So once the entity block finishes I will copy the builder's current contents back into aValue. From there on, the tag and escape guards test decoded text, while the entity block stays decoded exactly once. ReplaceEncodedEntityDescriptionOnly gets the same re-assignment and the same backslash-n fix. As far as I can see it never calls ReplaceCP1252Chars, so its smart-punctuation handling stays as it is.

The tests should pin down the behaviour users actually see. For ReplaceEncodedEntity, I will pass "\u0093Nice\u0094 \u0096 it\u0092s up/north" followed by a literal backslash-n and "next". The expected result is "\"Nice\" - it's up/north<br/>next". That one case covers the quote, apostrophe and dash mapping surviving the control pass, the forward slash left untouched, and the escape turned into a break. For ReplaceEncodedEntityDescriptionOnly, "and/no" followed by backslash-n and "more" should give "and/no<br/>more". The existing assertions, including the null case returning "", should still pass unchanged, which shows the entity decoding has not started cascading.